The test suite only checks that the IO-link load refreshes the per-model variable-name lookup. It does not check that ramp-config and output-tag loads do the same, or that a rename is refused when another variable in the same model already holds the target name. Coverage is wanted so that a stale name lookup or a silent duplicate name cannot slip through unnoticed.

The existing test loads a row through SetVarIOLink. It then asserts that ValidateVarNameByMID accepts the new name "feedflow" and rejects "FEEDRATE" for model 1, so the name index is probably refreshed by that path. SetRampCfg and SetOutputTag take the same shaped arguments: an index, flags, a recordset, a model id, "*" and an out list of IDs. Each could carry its own copy of the name handling, and nothing pins that down yet. I plan to reuse the same rs table, change Rows[0]["Name"] to FEEDRAMP and then FEEDOUT, and call each loader with its own Flags value (25 and 17). After each load I assert that the previous name is no longer reported as taken. After the output-tag load I also assert that "feedout" in lower case is found, which confirms the check ignores case.

For renames, I want RenameAVariable("4", "", 1, "DUTY", "FEEDOUT") to return a non-empty error, because FEEDOUT now belongs to another variable in model 1. "duty" must still validate afterward, so the variable keeps its old name and key. This mirrors the snapshot-rename check that follows. I am assuming key "4" names a DUTY variable set up earlier in the test, and that needs a look.